Every client test that wants the fake server to push a message builds the Packet envelope by hand. Each one sets the type, appends the typed message as an extension under that type's number, and passes the result to Push. The same few lines are copied across many test files, and some files keep their own private helper for it. Pushing a typed message should take a single call that names the packet type and the message, so tests state intent and the envelope is built the same way everywhere.

Right now this test file's PlayerUpdated helper returns a whole Packet. It sets type to PLAYERUPDATED, builds a PlayerUpdated with a TPlayer carrying the given id, appends it through Extensible.AppendValue under (int)packet.type, and the tests hand that Packet to _server.Push. The session-key test repeats the same shape inline for SESSION_KEY. Other test files do the same thing: some inline, some through a private Make<T>, some inside their own Push<T> wrappers. The only things that vary are the Packet.Type and the message, and the type is written twice, once in the field and again as the extension number. That invites the two falling out of step.

I'll give the fake server a PushMessage(type, message) that wraps the message and pushes it. Every call site then names the type once. I'll keep the fake server's behaviour and leave the client untouched. Here, PlayerUpdated shrinks to building and returning the PlayerUpdated message itself. I considered keeping a Packet-returning helper per file, but that just moves the duplication around. The per-file Make<T> goes away too. Plain Push probably stays for any test that pushes a raw or malformed Packet, which I still need to check.

The wrapping has to produce exactly what the hand-built packets did: type set, message appended under (int)type. Otherwise decoding on the client changes. The existing assertions are the check: the pushed player id reaches the scene only on the frame loop, and the session key makes TryEncryptWithSessionKey succeed. They should pass unchanged. The remaining test files with hand-built pushes need the same rewrite.